The room-sortie test sends its group-entry request with a bare opcode number, 16. Readers cannot tell which operation that is, and the test silently breaks if the protocol numbering changes. The request should name the group-entry operation the protocol defines.

Right now the test logs in "another player", connects a second peer through COrdServer.Connect, and calls OpCustom with the literal 16 and a ReqC2ClGroupEntry packet. The request type makes the intent clear. The number doesn't, and nothing ties it to the opcode table the rest of the client presumably uses. If that table is ever renumbered, this test would send the wrong operation and fail somewhere unrelated, or hang on the Until wait for the Sortie button to appear.

I'll pass PacketCode.PC_C2_CL_GROUP_ENTRY instead, cast to byte because OpCustom takes a byte code. I still need to confirm that this enum member's value equals 16, so behaviour stays the same. Adding a local constant in the test would only create a second source of truth, so the shared enum is the better choice. Nothing else in the call changes: the user_id, session_key, group_pass label, event_id and reliable flag stay as they are. The existing assertion, that a two-player room lets its leader sortie, keeps pinning the behaviour down.